When a bulk insert of rows into the local SQLite cache fails partway, for example because a column name doesn't match the table, the transaction the method opened itself stays open. Later cache work then runs inside that stale transaction. A failed insert should leave no transaction of its own behind, and the error should still reach the caller.

Right now the method checks whether a transaction is already active. If none is, it starts one, sets UseTransaction = true and marks ownTransaction. It then prepares a command with one @p parameter per column and executes it once for each DataRow, summing the counts. The commit at the end is guarded by ownTransaction. If CreateCommand or any ExecuteNonQuery throws, the commit is never reached, so s_Transaction stays set and the helper keeps reporting UseTransaction as true. That is what happens when the server sends values under a column the cache table doesn't have.

I plan to wrap the command block in a try/catch. The catch rolls back and clears s_Transaction only when ownTransaction is true, then rethrows. A transaction the caller opened is the caller's to end, and swallowing the exception would hide real data problems. I'm choosing a catch over a finally because the success path already commits, and a finally would have to know which outcome happened.

Two things still need a look. Clearing s_Transaction is probably what makes UseTransaction read false again, and if that property is stored separately it has to be reset here too. A test should make the insert fail through the cache path, assert that the exception propagates, and assert that SQLiteHelper4Cache.UseTransaction is false afterwards.